When a description ends in a bracketed timing such as "(5 min.)", the smaller 10‑point font lands two characters too early. It catches text before the opening bracket and misses the end. The whole bracketed timing, and only that, should be smaller.

Today the code takes `LastIndexOf('(')` and `LastIndexOf(')')` on `item.Description` and passes `idxFirstParen + 1` and `idxLastParen + 1` to `par.addCharFormat`. Those offsets are measured in the description alone. The paragraph text, though, starts with the two characters of the bullet before the description, so every offset is two short. The range starts before the '(' and stops short of the closing ')'. I'll shift both ends into paragraph coordinates: the start becomes `idxFirstParen + 2`, which probably sits on the '(' itself, and the end becomes `idxLastParen + 3`, probably just past the ')'. I'm adding the fixed bullet width rather than searching the paragraph text, because the prefix is fixed and searching could match a bracket in the bullet area.

Edge cases: an earlier bracket pair in a title is still ignored because `LastIndexOf` picks the final pair. A ')' with no '(' gives a start of 1, which is the space after the bullet. The comment needs updating to say this. A test should check that "Talk (5 min.)" formats exactly "(5 min.)", and should also cover the case with no opening bracket.